The store's test scene builds offer panels without a buy button, so nothing can check what happens to the button once an offer is bought with gold. I want that covered: after the purchase the button is switched off and the store drops the offer.

Today the StoreOffer helper adds an Offerpopup under its parent, sets its card prefab, and gives it a UiAnim whose default clip is "Out". That is all the offer needs to aim its animation at its marker. It never sets _ContainerPurchaseButtonWidget, though, and a bought offer probably reaches through that widget to turn off its button. So a test of a gold purchase would fail on the missing reference or would not be able to assert on the button at all.

I plan to add a UIWidget named "Buy" under the offer, assign it to _ContainerPurchaseButtonWidget, and put a UIButton inside it. That nesting follows the field's name, and the test looks the button up with GetComponentInChildren, which finds it on a child as well as on the widget itself. The new test should buy "cash_offer" and check for the "Purchase Successful" popup and that the offer is gone from the player's data. After closing the popup it should check that the button is disabled, then that the offer's object goes inactive within the run limit.